The two helpers that build the Modbus register support table are hard to read because of their local variable names. The directory each one scans is held in a variable called `Path2`. The pieces of each file name after splitting on '.' are held in `ar`. Neither name says what it holds, so a reader has to trace the code to see that one is a folder and the other is a file name split into parts. I want these locals to have descriptive names. The behaviour and the generated CSV must not change.

`GetUtilitySupportedModuleList` reads `Document.modulePath` into `Path2`, lists its files, and splits each name on '.' into `ar`. It keeps `ar[0]` when there is more than one part and the name does not start with "8". `UpdateModbusRegisterSupportModuleList` does the same with `Document.logPath`. For each module it looks for a file whose second part is "cs" and whose first part equals the module name, guarded by `supportFlag`. It then writes `modbus_support_table.csv` back into that same `Path2` folder. The only problem is readability. `Path2` also reads like it could be confused with `System.IO.Path`, and `ar` carries no meaning.

I will rename `Path2` to `folder` in both methods. The variable is a directory in each case, and the comment about the report landing in the scanned folder already uses that word. I considered names like `moduleFolder` and `logFolder`, but each method uses exactly one folder, so the plain name is enough. `ar` becomes `nameParts` in both loops. I am keeping `utilitySpportedModuleList` and `PCapModuleList` as they are, to keep the change small.

Every use has to be updated together: the `FileUtil.FileList` calls, the `Length` and index checks, the `moduleName` comparison, and the `Log` constructor. I should build afterwards to confirm no stale reference remains. These are method locals, so nothing outside the file is affected. The logic stays exactly as it is, including the "8" prefix filter and the check on `nameParts[1]` only. That means a name like `a.b.cs` behaves as it did before. A test should confirm that the same set of files in both folders produces the same CSV rows as before.